When a skill bullet explodes on anything other than an enemy, every enemy inside the blast radius is knocked back in the same direction, and the hit effect appears on the struck collider. Each caught enemy should be pushed outward from the blast centre and show its own hit effect.

In the explosion branch of SkillBullet, the loop over Data.Self._Enemys already checks each enemy's distance from the bullet against boomR. The code inside the loop still uses other.transform, though. The knockback vector is (other.transform.position - transform.position).normalized * force, so every enemy gets one shared direction that points toward whatever wall or prop was hit, not away from the blast. The effect is also spawned at other.transform.position + Vector3.up once per enemy, which stacks copies on the collider. Both should use Data.Self._Enemys[i].ThisTF.position, which the distance test already reads.

If an enemy sits exactly at the bullet's position, the difference vector is zero and normalized gives zero, so that enemy takes damage with no push. That is acceptable. Damage, enemyHurtType and trgDisappear stay as they are. A test should place two enemies on opposite sides of the blast and check that they get opposite knockback directions and one effect each at their own positions.